The cargo tank checks read each hold and tank by a fixed set of names: a hold ID and loading-condition values such as LC, LO, Lfs, Btop and their partial forms. This program's hold entity exposes none of them, so the checks cannot run against its holds. The hold needs to answer to those names. Where this program has no data for a value, the value should read as unset rather than being filled in.

Today the hold entity keeps its ID in HoldID and has no loading-condition values at all. The cargo tank checks look up HoldId, LC, LO, Lfs, Btop, PartialLC, PartialLO, PartialLfs and PartialBtop, so a hold of this program does not fit what they expect. I don't want to rename HoldID. It probably feeds serialization and other callers, and that would need a look first. Instead I'll add a read-only HoldId that returns the existing HoldID attribute, so both names refer to one underlying value. The sibling tank and hold entities are getting the same kind of alias to their own ID fields. For the eight loading-condition values there is no backing data, so each becomes a getter-only NDataAttribute<double> built fresh per instance and left unset.

Every new member carries Newtonsoft.Json.JsonIgnore. That keeps the saved JSON unchanged: the alias would otherwise duplicate HoldID, and the empty attributes would add fields that carry nothing. IsSelected and the rest of the entity stay as they are. A test should check three things. HoldId must return the same instance as HoldID. The LC-family values must read as having no value on a new hold. A serialized hold must contain none of the new names.